The debug console's "hit" command and its generic "object message" command each look up the named object several times per command. Each command should resolve its target once and use that same object for both the existence check and the action, without changing how the console behaves.

Right now the "hit" branch calls GameObject.Find(rest) once to check for null and again to build the Collision2D. The fallback branch does the same with GameObject.Find(name): once for the check, once for SendMessage. Find is probably a scan over the scene's objects, so this repeats work. The check and the use could also in principle see different objects if the scene changed between the two calls. I'll do the lookup once into a local target in each branch and reuse it for both the check and the action.

In "hit", the lookup now runs before the shot-null check, so Find runs even when no shot is alive. That's harmless, since it only reads the scene. The messages, the order of the checks, and the trailing Engine.EndFrame all stay as they are. A test should confirm that "hit X" with no shot still prints "no shot is alive". It should also confirm that a missing target prints the "is not in the scene" text, and that a valid target receives the message.